The craft page panel code is hard to read. The page cache is a field called `dict`, the temporary recipe list is just `list`, the created page component is `pcp`, and there is a redundant `? true : false` and an unneeded `as GameObject` cast. The same terse naming shows up in nearby UI classes, such as `_GridGroup`, `rt` and `val`. I want these names to say what the values hold and the redundant expressions removed, so that people can follow the paging logic when working on it. Behaviour must stay exactly the same: the same pages get created, cached, shown and selected.

The class keeps a cache from a string key, built as the select type joined to the page number, to a `PanelCraftPage` instance. `ShowItems` builds the key, creates the page if it is missing and then shows it. `ShowPage` loops over every cached key, activates only the matching page and copies `isFirst` and `isLast` from it. Four other methods also reach into the cache. The one that takes a `recipeId` builds its own local key, creates the page if needed and returns `FindOnPage`. `SelectOnPage` forwards to the current page. `CreateNewPage` slices the recipes for that page out of `GetRecipeTemplate(selectType)`, clones the template page, sets the `first` and `last` flags and stores the result. All of this works. The problem is only that `dict`, `list` and `pcp` say nothing about what they hold.

I am renaming the cache to `pages`, the slice to `pageRecipes` and the component to `craftPage`. I am also collapsing `objectKey.CompareTo(key) == 0 ? true : false` into the plain comparison, and dropping the `as GameObject` cast on `Instantiate`, since the call already returns the type being cloned. I considered doing more while I am here. `ShowPage` could use `string.Equals` instead of `CompareTo`. The local `key` parameter in `CreateNewPage`, and the local key in the find method, shadow the field `key`. I am leaving both alone so that this stays a rename with no change in meaning. The key scheme itself, which the existing comment already notes can produce the same key for different type and page pairs, is also not changed here. That is a separate fix and should not be mixed into a pure readability pass.

The same cleanup applies to the related classes. In the grid filling class, `_GridGroup` becomes `gridGroup`. The loop locals `rowCount` and `colCount` are really a row and column index, not counts, and their names clash in meaning with the real counts in `FillItems`, so they become `row` and `col`. The redundant cast on `Instantiate` goes there too. In `PanelCraftPage.FindOnPage`, `rt` becomes `recipe`, and in the template's `SetTemplate`, the parameter `val` becomes `recipe`. Every rename is private to a field, local or parameter, so no callers outside these methods need touching. Changing a parameter name could still break a caller that passes it by name, so I will search for named-argument uses of `SetTemplate` to be sure.

One edge case matters for Unity serialization. `dict` and `_GridGroup` are private and have no serialization attribute, so probably no scene or prefab data is keyed on those names. The public fields `panelcraft` and `childObject` keep their names, which avoids losing inspector references. I still need to check that nothing reads the old names through reflection or `SendMessage`-style string lookups.

Since behaviour must not move, a test should pin down the existing results rather than anything new. Showing a type and page creates exactly one cached page, and showing it again reuses it. Only the current page is active. `isFirst` is true for page 0, and `isLast` is true when the recipe count is at most the page's start index plus `ITEM_ON_PAGE`. The find method returns true only for a recipe on that page. On the grid side, generated items keep the "Item_row_col" naming and the content size is unchanged.